The quote date conversion names its time zone variable "indiaZone", but the zone comes from the user's session "TimeZoneId" and falls back to "UTC". The name suggests the code is hard-wired to India, which misleads readers. Rename it to reflect any session zone.

The code already looks up the zone from the session "TimeZoneId" value and falls back to "UTC". It then uses that zone to turn the UTC QuoteDate into local time. So the logic is general, and only the local name "indiaZone" is wrong. It probably dates from when India was the only zone in use. Someone maintaining this could assume India is fixed here, or add a second lookup without need. A plain name like "timeZone" matches what the value really is.

This is a pure rename of one local variable. It has two uses: the declaration and the ConvertTimeFromUtc call. Behaviour stays the same, including the null check on QuoteDate, the SpecifyKind to Utc, and the "UTC" fallback. Other places in the project may use the same name for the same session lookup and probably deserve a look, but nothing else has to change here. No new test is needed. Any existing test that QuoteDate converts under a session zone and under the fallback should still pass.